The SelreZo add-in code still uses the old enum member names from the licence library and the CAD automation type library. Those libraries now expose renamed members, so this class probably no longer builds against them. The affected uses are the add-in licence results, the size-box component and its length variable, and the shape type used when a new part is added to the parent's shape history. Please bring SelreZo up to date with the current names so the project builds again. Licence handling, length updates and shape creation should all behave as they do now.

SelreZo uses old enum names in three places. It checks the add-in licence result in two Select Case blocks: eIPAddinNoLicense leaves bOK False, and the full-version and trial-version results set it True. In the loop over m_cIShapeList it gets the size-box component of each shape through eyeComponentSizeBox and the length variable through eyeSizeboxVariableLength. It only writes m_dblL when the variable's Expression is empty and the length differs from m_dblPreviousLen by more than ConvertMMtoScene(page, 0.1). When it creates the part, it adds to cIShapeHistory.Shapes using eyeShapeComponent. All of these are old member names, and the libraries now use NoLicense, Full and Trial, and tri-prefixed names for the component, variable and shape types.

This is only a rename. I will not rewrite the calls or replace the enum members with raw numbers, because the rest of the project is moving to the new names in the same way. Placement already uses LicenseAddinType.Full and Trial, and another file uses triSizeBox and triHeight for the same length update. If I kept numeric values, the code would get out of step with the rest of the project and would hide any mismatch. So the licence blocks use NoLicense, Full and Trial. The size box becomes triSizeBox, and its length becomes triHeight, which matches the other file's note that the member runs along Z by the size-box height. The new shape added to the history becomes triCompoundShape.

The point to watch is that each new name means the same thing as the old one. Length becoming "height" fits the Z-axis model, but I still want to check it against the library documentation. The same goes for triCompoundShape against the old eyeShapeComponent, since a wrong shape kind would change what XformShapeToIZElement receives. The licence mapping, the Expression check and the 0.1 mm threshold all stay as they are. Other partial files of SelreZo, and other classes that use these enums, probably need the same renames. A project-wide build will show any that remain.

A test should check three things. First, a shape with no expression and a length change above the threshold gets m_dblL written to the size-box height. Second, a change at or below the threshold, or a variable driven by an expression, is left untouched. Third, the newly added shape is of the expected compound type. It should also confirm that each licence result still sets bOK the way it did before the rename.